The home town screen's tutorial switches refer to eFIRST_LANCH_FLAG states only by bare number-style names such as _45, _47 or _88. Nobody can tell from the code which tutorial step a case reacts to, so the flow is hard to follow and easy to break. The shared enum is getting descriptive member names, and this code has to use them so the project still builds. Behaviour must not change: each case must still match the same progress values, start the same tutorial or banner, and send the same progress update.

Today this file has three switches on (eFIRST_LANCH_FLAG)CCLConnect.Instance.m_iTutorialState. The first starts "GodRankUpHelp" for _45 to _47 and sends progress 47. It also sets the state back to 50 for _51 and _52, and to 88 for _86 and _87. The second shows facility-open banners through CoFacilityOpenAction for pairs like _35/_36, _47/_48 and _54/_55, for single states _64, _79 and _88, and for the run _94 to _96. Each of those then sends the next progress number. The third starts Playmaker tutorials such as "Tutorial03", "GoCraftIanHelp" and "B_Tutorial04" for pairs from _37/_38 up to _97/_98. The labels say nothing about what the states mean. The reader has to lean on the comments, such as "States 94 to 96 show five banners", to work out the flow.

The need comes from the enum, not from this file. eFIRST_LANCH_FLAG in Ord.Common.Enum is getting meaningful member names. The other call sites are moving to the same vocabulary. TUTO_PRIZE_BOX_FIRST_DONE becomes GET_FIRST_GACHA, TUTO_BATTLEMODE becomes DISPLAY_BATTLE_MODE, and LAST_FLAG becomes UPDATE_429_MYROOM_COMPLETE. The placeholder members probably no longer exist once that lands, so every case label here has to be rewritten or the file will not compile. So I map each numeric placeholder to its new name. Examples: _45 → GODRANKUP1, _46 → GODGAME_HOME, _47 → OPEKO_6_START, _48 → OPEKO_6_FINISH, _79 → BERRY3_COMPLATE, _86 → GET_FIRST_GACHA, _88 → OPEKO_16_FINISH. The DISPLAY_HOMETOWN_n / OPEKO_n_START pairs go into the third switch.

Another route would be to switch on the raw int and write the numbers as literals, or to cast each case from an int. Either one would cut this file loose from the enum. That goes against the point of the rename, which is that the name should say what the step is. I also leave alone the int literals passed to ConnectTutorialProgressUpdate and the direct writes such as m_iTutorialState = 50 and = 88. Turning those into enum casts is a fair follow-up, but it widens the change. Keeping them fixed makes it easy to check that nothing but the labels moved. The comments that speak in numbers ("a 51 set back to 50", "States 94 to 96") stay correct only if the new names carry the same values.

That value match is the main risk. Each new name must have exactly the integer its placeholder had. If GODGAME_HOME is not 46, the switch still compiles but silently reacts to a different step. I need to check the enum definition member by member for every label used here. A second edge case is two new names sharing one value inside a single switch. C# rejects that at compile time, so it would at least be caught. Order also matters elsewhere. Code such as the s_LastSendFlag check and the ASSET_MAP_FINISH_ and BATTLE_TUTORIAL_FINISH comparisons treats the enum as ordered. So the rename must keep the numbering exactly as it is, not just the names.

Beyond this file, every other user of eFIRST_LANCH_FLAG has to move to the new names in the same step, including the title screen, the Playmaker send action, CTutorialFlow's default and the prize and craft code. Otherwise the build breaks. A project-wide search for the old member names, including any used from Playmaker FSM assets that store the enum, still needs a look. Those may hold names or values that a compile error will not reveal.

A test should pin the numeric identity: for each label used here, (int)eFIRST_LANCH_FLAG.X equals the number its old placeholder had, for example GODRANKUP1 == 45 and OPEKO_19_FINISH == 96. A second check would drive each switch with every state from 35 to 98. It would assert that the same tutorial name or banner text is chosen, and the same progress number sent, as before the rename.